The parent main screen crashes when the server call for the parent's children data fails. This happens on first load, on refresh and on the later re-check, whenever no acknowledgement comes back. The screen also always snaps back to the first child after an update, even if the user was looking at another child in the pager, and it can misbehave if the remembered position no longer exists after the child list shrinks. The screen should survive a failed request, keep showing the child the user was on when that child still exists, and otherwise fall back to the first child.

In the parent activity, three places await ParentMainDataCheckTask and then read ParentACK.Result straight away. When the task gives back null, which probably happens on a network failure, that cast throws. I want a null ACK to count as a failure, so I'll map it to ErrorType.Unknown. The existing non-success branch then handles it like any other error, and I don't need separate early returns. I need to check that ErrorType actually has an Unknown member before I rely on it. ListChildData is also only assigned inside the flows, so UpdateViewPager could run against a null list. Initializing the field to an empty list removes that risk. The teacher activity gets the same field initialization and uses null-conditional checks on its packets.

UpdateViewPager currently calls SetIndicator(0) and UpdateAcademyInfo(0) regardless of the current page, so every refresh jumps back to the first child. GetViewwPagerPosition already holds the current page; the name is odd, but it is what the code uses. I'll pass it to both calls. Because a refresh can return fewer children than before, I first reset the position to 0 whenever it is greater than or equal to ListChildData.Count. When the list is empty the reset also sets it to 0, and the Count != 0 branch is skipped anyway. I'm keeping the position-preserving logic inside UpdateViewPager rather than having each caller reset it, so all three refresh paths behave the same.

Tests should cover three cases. First, a null ACK from the data task must not throw, and the screen should go through the error path. Second, a refresh with the same children should keep the current page, indicator and academy info. Third, a refresh where the list shrinks below the stored position should fall back to index 0 and show no out-of-range indicator.